Several tests in the Zalnetra.Mobile.Tests suite have names that begin with opaque journey codes such as J2, J7, J10, J11 and J12. To anyone who doesn't know the numbering, the prefixes mean nothing, and they clutter test runner output. The names should read as plain descriptions of the behaviour under test, such as how two-factor log in, biometrics opt-in and opt-out, sign up, and forgotten username or password work. A failure report should then be understandable on its own, and the names should not depend on a numbering scheme that may drift.

Right now a handful of [Fact] methods carry a journey prefix. J2 covers two-factor log in, there are two J7 tests for biometrics, J10 is sign up, J11 is forgotten username and J12 is forgotten password. After the prefix, each name is already a readable sentence in snake case. The prefix adds no information the rest of the name lacks, and two tests share J7, so it doesn't uniquely identify a test either. I also don't know the numbering's origin well enough to depend on it staying in sync.

I'll drop the prefix and capitalise the first remaining word so the names match the convention of the other tests in the file. That means two_factor becomes Two_factor, a_forgotten becomes A_forgotten, and so on. I could map the codes to a trait or category attribute instead. But nothing here filters by them, and that would keep the opaque codes alive in a different place. A plain rename is the smallest change that fixes how the tests read.

The test bodies stay untouched. The Phone.Run scripts, the _data directory from Phone.NewDataDirectory, and the LogInTwoFactor and Identity step arrays are all unchanged, so behaviour can't shift. The risk is outside the method bodies. A CI filter, a documentation page or a checklist might refer to these tests by their full names or by the J-codes. I still need to search the project for those strings. Other test files probably use the same prefix style too, and they should get the same treatment so the suite stays consistent.

Nothing new needs to be tested, because the assertions don't change. What I should confirm is that the renamed methods are still discovered and pass, and that the total test count is the same before and after. That catches any accidental collision between the new names. The two biometrics tests in particular must keep distinct names now that the shared J7 prefix is gone.